On machines whose regional settings use a comma as the decimal separator, this USB driver fails to read values. Replies to the F, C and PA queries come back as FormatExceptions or wrong numbers. Initialization also leaves the prompt after the ENQ reply unread, so the filter query that follows can see stale output. Readings should parse correctly whatever the host culture is, and initialization should leave the port in a clean state.

Right now the F, C and PA handlers call double.TryParse without a culture, so they follow the current thread culture. The device always sends a period as the decimal point. Under a culture such as de-DE, "23.5" either fails to parse and throws "Unexpected response to F query", or parses as the wrong value. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. That pins the separator and still accepts a sign and an exponent, which probably matches what the firmware can send. The sibling drivers need the same treatment wherever they parse or format numbers. That includes the E command's ToString("0.00"), since it writes to the device too. Setting the thread culture globally is the other option, but a library shouldn't touch its caller's culture.

The second problem is in initialization. After the three ENQ lines (firmware name, serial number, version), the driver doesn't read the user prompt, which the comment there calls out as unlike the other drivers. It then sends the IFILTER query with the prompt still buffered, so ReadIirFilter may read the wrong text. I'll add a ReadTo(UserPrompt) after the version line and drop the comment.

Tests should run the F, C and PA parsing under a comma-decimal culture and check that "23.5" comes back as 23.5. A simulated port should confirm that initialization consumes the prompt before querying IFILTER.